In the code-built hospital scene, the department holder popup cannot be dismissed without unassigning the staff member, and the staff collection popup starts with the Nurses list visible. Choosing the Doctor tab therefore still shows nurses. Tests need a closable popup and correct per-tab visibility.

The scene builder gives the DeptHolderDone object only Energy and Cross buttons. The only way to leave the popup is to unassign through Cross, so a test cannot check that closing it leaves the holder assigned. I'm adding a Close button whose handler just deactivates holderDoneGo. I'm not routing it through the DeptHolderDone component, because closing should touch no assignment state. The department test then taps Close, asserts that deptHolderDone is inactive and Holder(1, 0) is still assigned, and reopens the holder before tapping Cross.

For the staff collection, each designation's type container is created active only when it is "Nurse". The popup's tab handling probably activates the chosen type but never hides the Nurses list, so after tapping Doctor both Tom and Mia show. I'm creating every type inactive and leaving visibility to the popup's own tab logic. The staff test taps StaffCollectionIcon, then Doctor, and asserts Tom is shown and Mia is not. I still need to check that opening the popup with no tab tapped activates some type.